The map scene used by the host tests lays out several things differently from the real game, so some flows cannot be reached or checked properly. The castle's barrack stands apart on the map and can be entered without beating the castle. No crypt gives a piece of the grail map unless a test patches the scene. The map holds only one grail map piece. The chest's scroll is one the guild also sells. The info, reward and congratulation dialogs have no per-type layouts. The sound slider starts with an empty label. The scene should mirror the game in all of these.

Today the scene wires the castle to a barrack that is a separate map element at 13,8, next to Tintagel at 16,8. That lets a player walk in and recruit castle troops without fighting the castle. The crypt already builds its barrack as a child object at its own position, with an id, and the castle should work the same way. I'll make the castle's barrack with Add<Barrack> under the castle's transform and set its id, type, price, rank and population as before. The recruit-refusal test then has to mark Tintagel as defeated in PlayerPrefs and go 15 8 then 16 8, instead of stepping onto 13,8.

For the grail map, the after-battle test currently re-registers Map0 with a builder that clears the Old Crypt's artifact and deletes its defeated key, just to get a crypt that drops a map piece. It is cleaner to add a second crypt, "Barrow", at 1,9 with no artifact and its own barrack, built the same way as the Old Crypt's. The test can then fight there with "go 1 8|go 1 9" and drop the re-registration. The scene also has only one MapPiece element. I'll keep the inland piece at 4,9 and add 23 more along row 15, x from 0 to 22, so that with the barrow's piece there are 25 in all. That is probably the number the grail map needs to be complete. Each piece needs a distinct name ("MapPiece" plus its index), so the names don't collide when tests look them up.

The chest scroll comes from resources.scrolls.Take(1), which is also the first of the guild's three. The visit test then can't tell whether a scroll came from the chest or from the guild. I'll give the ScrollManager only resources.scrolls[3]. The visit test should then expect one "Curse" in place of "Fireball".

The dialogs are the larger part. The info, reward and congratulation dialogs each have an indicator for their type, but nothing puts their views under per-type layers. I'll add a small generic helper, States<T>, that builds one UILayer per enum name under the indicator and moves the given components into the layer at the same index. It then sets indicator.states to those layers. Using the enum names keeps the layer names in step with the types, and the arrays must follow the enum's order. An empty array leaves a layer empty, which suits the reward dialog's third type. If an enum ever has more values than arrays are passed, the helper will fail on the index. So the argument counts need to match InfoDialogType, RewardDialog.Type and CongarulationDialogType, and I should check those enums. Hooking this up means the HUD's rewardDialog and congratulationDialog must now be built here as well.

Moving views under layers changes their paths. The after-battle assertions become rewardDialog/dialogType/Reward/rewardView/goldLabel and congratulationDialog/type/ContractAndPromotion/infoLabel. The congratulation rewardLabel stays outside the layers and keeps its path.

Finally, the sound slider's label is empty until its format runs. Setting it to "Off" makes it match the slider's starting state in the first printed frame. The tests should pin down the new paths, the Curse count, the barrow's map drop, and that the castle's recruit dialog can only be reached after Tintagel is beaten.